Two bugs affect authenticated sends. After a 401, if the previous attempt used NONE or ERROR and the response carries no recognisable challenge, the retry repeats the same failing method instead of moving to a probing state. Separately, the hash-algorithm name mapping turns "sha-1" into a malformed OID. Fix both so 401 retries progress and SHA-1 maps to the standard SHA-1 OID.

On a 401, both response-handling paths read WWW-Authenticate and set cusSend.auth to CERT or NTLM when they recognise the challenge. Otherwise they leave the method as it was. That works when the method was already a real scheme. It fails when the method was NONE, which means nothing was tried yet, or ERROR. The retry then goes out the same way and gets the same 401, so the loop never moves on. I plan to add a check after the header parsing in both places: if auth is still NONE or ERROR, set it to UNKNOWN so the next attempt negotiates. A method the header selects or that was already specific stays as it is. The comment above the 401 branch has to state this exception. The two copies should probably be merged into one helper at some point, but for now I'll keep them in step by hand.

The hash mapper sends both "sha-1" and "oid.1.3.14.3.2.26.5" to "oid.1.3.14.3.2.26.5". The case just above already returns "oid.1.3.14.3.2.26", so both inputs should map there. Tests should check that a 401 with no header turns NONE into UNKNOWN, that ERROR behaves the same way, that NTLM is left as is, and that both "sha-1" inputs map to "oid.1.3.14.3.2.26".